The main form's code has names that don't say what they hold. The performer collection is called rData. The handler that acts on handset presses is called MethodToUpdateUI. A PictureBox is held in a variable named label. There is also some clumsy code, such as calling ToString() on a string and writing "? true : false" around a comparison that is already boolean. These make the voting and remote-handling paths harder to read and maintain. I want these names and expressions to say what they mean, with no change to how voting, judge clicks or handset input behave.

In this file, the field rData holds the List of Classes.Performers. It is created in the constructor path, and elsewhere it is replaced with sGameSetting.PlayerList before PopulateGrid runs. In the judge-box click handler, the sender is cast to PictureBox but stored in a variable called label. boolUndo is set with a ternary that returns true or false from a comparison that is already boolean. The voting check calls ToString() on btnStartVote.Text, which is already a string. The handset path marshals onto the UI thread through a method named MethodToUpdateUI. That name describes the threading step, not what the method does, which is to act on a remote command while votingEnabled is set.

I'll rename rData to performerList and MethodToUpdateUI to RemoteCommand, and the local label to box. I'll drop the redundant ToString() and the ternary. Behaviour stays the same. The StartsWith("Start") guard is unchanged. boolUndo is still true exactly when the box is red. FakeBuzzIn still gets Convert.ToInt32 of the control's Name with Buttons.Judge. The Invoke call keeps the same Action<RemoteEventArgs> shape and only points at the renamed method.

Renaming the field reaches into the partial class. The settings-load code that assigns rData has to use performerList, and I should search for any other rData references, probably in PopulateGrid and in save, before building. The same partial class also declares a delegate named MethodInvoker. It hides the WinForms type, so it's worth renaming to something like delRemoteEventHandler at the same time. I still need to check whether anything uses it. No new tests are needed. A manual check should confirm that clicking a red judge box still undoes the strike, that handset presses are still ignored when voting is off, and that loaded players still fill the grid.